The team-up messages in most non-Chinese, non-English languages use a broken placeholder, such as "% s" or the full-width "％s", instead of "%s". Players in those languages see a garbled message instead of the other player's name. Every translation of these messages should show the name.

The three team entries in Lang.Data are keyed by "%s同意了您的入队申请", "请求加入%s队伍" and "您邀请了%s加入队伍". In each, zh_Hans, zh_Hant and en carry a proper "%s". The other translations (jp, kr, fr, de, pb, ru, es, th, vn) have "% s", "de% s" or the full-width "％s". Those look like machine-translation damage. Formatting probably replaces only the exact "%s", so the name never gets in. I am correcting each string by hand and restoring a space before the token where the sentence needs one, as in "de %s" or "dem %s-Team". I am not making the formatter tolerant of bad placeholders. The data is simply wrong, and a tolerant formatter would hide it.

The test loops over those three keys. It uses reflection over every field of LangItem and asserts that each field contains "%s". A language added to LangItem later is then covered without editing the test. The same static-data update also corrects the continents for Dominica and Georgia in the flag table.